When a statement is preceded by a comment such as "-- db-instance=srv1,db=sales,schema=dbo", the SQL environment reports the wrong current database and schema. The database comes back as the instance name ("srv1"), and the schema comes back as the database name. Lineage and name resolution should use the database and schema that the comment states.

getCurrentDatabaseName and getCurrentSchemaName both call fillSchemaInfo, which returns a Pair3. Today the database name reads pair3.first and the schema name reads pair3.second. For a comment carrying db-instance, db and schema, that gives the instance as the database and the database as the schema. The triple appears to be ordered instance, database, schema, so the fix is to read second for the database and third for the schema. I still need to confirm that ordering in fillSchemaInfo itself. The fallbacks stay as they are: globalDatabase, then the default catalog name, and for schema globalSchema, then the default schema name, then "DEFAULT". Reordering the tuple inside fillSchemaInfo would also work, but other callers may depend on its current order, so I will change only the two readers. Before settling on that, I should check whether any other consumer of fillSchemaInfo has the same off-by-one.

Both methods and stmtStack are private, so the test has to use reflection. It parses the commented statement with the mssql vendor and builds a TDDLSQLEnv. It pushes the parsed statement onto stmtStack and invokes each getter. It should assert "sales" for the database and "dbo" for the schema. That checks that the instance value "srv1" does not leak into either result.